The PCoIP session adapter has several reliability problems. The USB device list is changed by the native USB callback while the UI and the enable/disable calls read it, so readers can hit a collection that is being modified underneath them. A device we already list that the host stops authorizing looks usable when it is not. The keyboard-state handle passed to the native core is allocated on every connect and never released. Installing the PCoIP USB driver always reports success, even when the installer script fails. Each of these should behave correctly and report honestly.

Right now `_usbDevices` is a plain `List<UsbDevice>`. The USB device callback adds and removes entries on whatever thread the native core uses. `GetUsbDevices` hands out the live list itself, and `EnableUsbDevice`/`DisableUsbDevice` run `FirstOrDefault` straight over it. If a caller enumerates while the callback adds or removes, it gets "collection was modified" or worse. My fix is to lock on `_usbDevices` around every mutation and have `GetUsbDevices` return `ToList()` taken under that lock. Every lookup, including the one inside the callback, then goes through `GetUsbDevices()`, so no code outside the lock ever enumerates the shared list.

I considered switching to a concurrent collection, but the list is a `List<UsbDevice>` field, and `Remove(device)` by reference is the natural operation here. A lock plus snapshot keeps the type and the semantics. The snapshot holds the same `UsbDevice` instances, so changing a found device, for example its redirected or disabled state, still updates the listed entry. The lookup and the following add are not atomic together. That only matters if two callbacks for the same handle can run at once, which is probably not the case, but it is worth keeping in mind.

For the unauthorized state, the callback today only logs that the device is skipped. That is fine for a device we have never seen. A device already in our list, though, stays there looking normal. The wanted behaviour is that it stays listed but is marked disabled, so the UI can show it as not redirectable. A device we never knew about still just gets the log line. On removal, the existing null check still ignores unauthorized devices we never added.

The keyboard callback registration allocates a `GCHandle` around a fresh object and passes it as the context pointer. It is a local, so nothing ever frees it, and each connect leaks one handle. I will keep it in a field and free it right after `pcoip_client_disconnect()`. Freeing it after the disconnect matters, because the core should no longer call the keyboard callback with that pointer once it has disconnected. I still need to check that this disconnect path can only run after connect has allocated the handle. `Free` on an unallocated handle throws. The Highlander side guards the same way with `IsAllocated`, so a similar check may be wanted here.

The USB driver install launches PowerShell with `runas`, waits, and returns `Task.FromResult(true)` no matter what happened. I will read `process.ExitCode` inside the `using` block, before the process is disposed, and return whether it is zero. Callers then see a real failure. The "completed" log line stays as it is and is logged either way. Whether callers handle a `false` result sensibly still needs a look.

Tests should cover these points. `GetUsbDevices` should return a copy, so changing the result does not change the adapter's list. A present, then unauthorized, sequence for the same handle should leave the device listed with `Disabled` set. An unauthorized report for an unknown handle should add nothing. A removed report should drop the device. The driver-install result should follow the script's exit code, though that part probably needs a seam around process launching before it can be tested in isolation.